The LCM helper names its parameters num1 and num2, and so does the GCD helper it calls. Both should use short, conventional math names so they read like the textbook formulas and line up with their explanatory comments. Behaviour must not change.

LCM returns 0 when both arguments are zero, which avoids dividing by GCD(0, 0). Otherwise it divides the first argument by their GCD and multiplies by the second inside checked, so an overflow throws, and the comment says that gives #NUM!. UltraCalcFunctionGcd.GCD is Euclid's algorithm written recursively: it returns the first argument when the second is zero and otherwise recurses on the second argument and the remainder. The names num1 and num2 carry no meaning, and the comments describe the steps in terms of pairs of values. I am renaming to a and b in both methods together so the two helpers stay consistent.

This is purely a rename. The zero guard, the division-before-multiplication order and the checked context stay exactly as they are, and the argument order passed to GCD does not change. The methods are internal and all call sites pass arguments by position, so callers probably need no edits. A named-argument call somewhere would break, though, so I should search for one. Existing tests should pass unchanged. Cases worth pinning down are LCM(4, 6) = 12, LCM(0, 0) = 0, a single zero argument giving 0, and an overflowing product still throwing.